The dimension update dialog's grid code refers to its columns by bare numbers: 0 for the update checkbox, 1 for the part description, 2 for the show-parts link, 3 for the spec name. The row builder, meanwhile, lays out cells by the column enum's numeric order and builds a hard-coded four cells. If anyone reorders or adds a column, these spots silently read or lock the wrong cell. I want every column lookup, and the number of cells built per row, to follow the single column definition, so the grid stays consistent when columns change.

Right now the grid handlers hard-code cell positions. The new-row handler marks cells 1 and 3 read-only. The content-click handler treats column 2 as the show-parts link. The update loop checks whether cell 0's value stringifies to Boolean.TrueString. MarkUpdatedRowReadonly casts cell 0 to a checkbox cell, and the select-all routine sets cell 0 to true wherever it isn't read-only. The row builder in the other file creates cell i for enum value i, and a comment there says AssignValueForGridRow already indexes by (int)DimensionUpdateColumnIndex. So the enum is already the real source of truth for cell order, and these literals are a second, unlinked copy of it. Its loop bound is also a literal 4.

The fix is to replace each literal with the matching DimensionUpdateColumnIndex member, cast to int: eUpdateParts for 0, ePartLongDesc for 1, eShowParts for 2, eSpecName for 3. In the builder, the bound becomes MaxNum_DimensionUpdateColumn. I'm deliberately not switching to column-name lookups or caching DataGridViewColumn references. The cell-construction code and AssignValueForGridRow are keyed on the enum's numeric values, so indexing by the same enum keeps one mapping instead of adding another. Behaviour should be unchanged as long as the enum values are 0 through 3 in the order the literals imply. I should confirm that before relying on it, and also confirm that MaxNum_DimensionUpdateColumn sits last so the loop still builds four cells.

A test should populate the grid, then check that the checkbox, description, link and spec-name cells land in their enum positions. It should also check that only the description and spec cells become read-only on a new row, that clicking the link column opens parts, and that select-all ticks only editable checkboxes.